The check for whether a stage was cleared since a chapter was created only looks at difficulties 0 and 1. For difficulty 2, it checks nothing difficulty-specific, so a stage can count as cleared without having been cleared at that difficulty. Difficulty 2 should require its own clear record, just as difficulty 1 does.

Right now the method branches on `difficulty`. For difficulty 1 it returns false unless `Progression.StagesClearedD2` contains `stageData.Id`. There is no branch for difficulty 2, so that case falls straight through to the time comparison. That comparison reads `Progression.StagesCleared[stageData.Id]` and checks it against `chapterCreationTime`. So a stage cleared only on the base difficulty passes for difficulty 2. I'm adding a matching branch that checks `StagesClearedD3` in the same way, which keeps the same pattern and the same early return of false.

I'm leaving the timestamp as it is, read from the base `StagesCleared` table, and updating the comment to say that difficulty 2 follows the same rule. That lookup still throws if the id is missing from the base table. I assume a clear at a higher difficulty also records a base entry, but that still needs confirming. Tests should cover three cases. With difficulty 2 and no D3 entry, the result is false. With a D3 entry and a base time at or after creation, the result is true. Difficulty 1 behaviour stays unchanged.